When a user double-clicks an address in the transport grid of the communication edit screen, the address shows in the screen's transport address box. On Mono the choice is not stored. The Communication row keeps its old TransportAddress, so "Transport Now" saves and sends with the stale value. Under .NET the same action works. A picked address should reach the bound data straight away, be saved with the communication, and be the address the message actually goes to, on both runtimes.

Picking a row in dataGridViewBase1 sets the Text of the bound text box from code, and the box does not have focus when that happens. On .NET, ending the edit pulls that text into the field. Mono's binding only writes the value when the box validates. A box that never had focus never validates, so the DataSet keeps the old TransportAddress and button_TransportNow_Click saves and sends whatever was there before. The fix belongs in the shared text box class, not in each handler that sets Text.

In OnTextChanged, when the box is not focused, I write through each active Text binding whose manager has a current row. Typed text still goes through the normal validation path, which is why I skip the focused case. I don't want to call WriteValue blindly, because the binding also sets Text when it displays the row's value, and writing that back would mark unchanged rows as modified. So I read the field through TypeDescriptor and write only when its string form differs from Text. I also guard against a missing field and against a position below zero (no current row).

The test needs to pin down the whole path. It creates an entity with an address and opens the communication edit, then selects the association tab and the grid row holding that address, and fires the double-click. It then checks that the Communication row's TransportAddress is the picked address before any save. After clicking Transport Now, the form should be disposed, the reloaded communication should carry the address, and exactly one new file should appear in the email pickup folder.